On the screen that lists students' answers to a question, a failed load leaves the list in a bad state. If the request to fetch a page of answers errors out or comes back with no result, the page counter has already moved on. The next attempt then asks for the following page, and the missed page of answers is never shown. The screen is also marked as loaded after the first attempt even if that attempt failed, so coming back to it does not retry. A failed load should be retried for the same page, and the screen should count as loaded only after a load succeeds.

Right now `LoadDataAsync` builds the request with `page++`. The counter advances the moment the parameter is added, before `WebApi.GetAsync` has returned. If `ResponseResult` is null, or an exception lands in the empty catch block, `page` already points one past the page that never arrived. The guard is cleared after every attempt, so a retry is allowed, but it fetches the next page and the missed rows are skipped. Separately, the wrapper that sets `IsBusy` always sets `FirstLoad = true` once `LoadDataAsync` returns. According to the comment there, `CheckRefresh` then stops reloading, so a failed first load is never retried on its own.

I will send `page` as it is and advance it only inside the `ResponseResult != null` branch. That keeps the counter tied to data actually received. For `FirstLoad` I need to know whether the last call failed. `LoadDataAsync` returns a bare Task, and changing its signature could affect other callers. So I'll keep a private `lastLoadFailed` field instead. I reset it at the very top, before the `isLoadFinish` early return, so a call that exits early counts as a success and still lets `FirstLoad` become true. I set it in a new else branch for a null result and in the catch.

Edge cases: when a page with rows comes back, `page` advances. When the result is short, `isLoadFinish` still ends paging as before. A response with zero rows is not null, so it counts as success. A test should fake a null response and check that the next call requests the same page number and that `FirstLoad` stays false. It should also fake a thrown exception and check the same. Then it should check that a successful response advances `page` and sets `FirstLoad` to true.